In OutputDataBaseVO.XmlData, the parsing code uses meaningless local names such as array, num, num2 and num3. This makes it hard to tell which colon-separated field holds the id, which holds the type code, and which hold the count range. Give these locals descriptive names so the record layout is readable, and keep the parsing behaviour exactly as it is.

XmlData splits the string on ':'. Field 0 becomes outputid. Field 1 is a code, where 1 maps to OutputType.ITEM and 2 maps to OutputType.CARD. Fields 2 and 3 are parsed as integers. If they differ, number becomes "a-b". If they match, number is the raw field 2 text, or empty when that text is "0". With names like num2 and num3 a reader has to reconstruct all of this. I'll call the split result parts and the others typeCode, minCount and maxCount. That is what they read as, though nothing enforces min ≤ max, and I won't add a check, because that would change behaviour. The same renaming is happening in the neighbouring output and panel classes, so this keeps them consistent.

This is purely a rename. Each condition, the "-" join, the "0" comparison against the original string, and the trailing call that fills in quality must stay identical. Existing edge cases also carry over unchanged: a type code other than 1 or 2 leaves itemType untouched, and fewer than four fields still throws. A test should feed inputs like "5:1:3:3", "5:2:2:4" and "5:1:0:0", then check outputid, itemType and number against the current results.